Event and fade-screen identifiers are scattered across several enums and a bare number, so posters and listeners can disagree and events go unheard. The play-count activation check should run after each finished game, once the screen is back on the main canvas, using the project's shared identifiers.

Right now ActiveByPlayCount listens for EventType.GetToLobby and then waits until FadeInOutManager.Instance.CurrentActiveIndex equals the StateContainer.StateEnum.Lobby value cast to int before calling SetActiveByCondition. Other classes are moving to one shared set of constants: BaseUnit, EquipableItem, SupplierManager and MonsterSpawnManager switch to the shared in-game end event, and GameOverUIManager fades from the game-over canvas to the main canvas. The old lobby event and the lobby enum index probably have no equivalent in that set. I'll listen for the normal in-game end and wait for the main canvas index, which is where the game-over buttons lead.

The forced end, a quit from pause, is a separate event that I'm not subscribing to here. I still need to check whether that path should also re-evaluate the play count. The coroutine is started on every end event, so a test should confirm SetActiveByCondition runs once per finished game, and only after the fade reports the main canvas.